The flight route controller interface can only build a route from an ATC route string, optionally including a SID and STAR. There is no way to ask for a plain direct route or to let the SID/STAR be picked by a longest-or-shortest specification. Once a route exists, there is also no way to re-pick its procedures for new runways, to give it a new ATC route, or to recompute its approach. Callers need these operations so routes can be adjusted in place rather than rebuilt by hand.

Right now IFlightRouteController offers creation from a rules object plus an ATC route (optionally with SID/STAR), custom and RCF routes, and updates that apply one given departure or arrival procedure. Anything that wants a direct route, a specification-driven choice of procedures, or a runway-driven refresh has to assemble it from those pieces. I'll declare the new operations on the interface so callers depend on the abstraction. That means a parameterless-route CreateFlightRoute, an overload taking an ESIDSTARCalculationSpecification, two UpdateATCRouteItems overloads (one by runways, one by new ATC route and specification plus the resolve flag), and UpdateRouteApproach. The concrete controller implements them by delegating to the existing overloads: the direct route passes the DCT string with no SID/STAR, and the specification overload creates with SID/STAR and then fills whichever procedure is missing.

Because these are interface members, every implementer and any test doubles need a look so they still compile. Edge cases to pin down in tests are these. A null runway on either side should leave that procedure untouched. Changing the destination runway should clear the approach. The route-replacing update should copy over the ATC route, SID, STAR, sources and approach, and honour shouldRouteBeResolved. The direct route should produce DCT with no procedures.